In DrawTaperedHand, the two locals that hold the screen centre are called `width` and `height`. They are computed as half of LCDWidth and LCDHeight and are used only as the centre coordinates for the hand's base and tip points. The names suggest dimensions, and they sit next to parameters called startWidth and endWidth. That makes the geometry hard to follow and easy to misuse when someone adjusts the hand shape later. The method should read plainly as working around a centre point, with no change at all to what is drawn.

Today DrawTaperedHand takes LCDWidth and LCDHeight, halves them, and stores the results in locals named `width` and `height`. Those two values are then used only as an origin. The endPoint is that origin plus length times cos and sin of the angle. The base corners points[0], points[1], points[2] and points[5] are offset from the origin by sin/cos times startWidth, with dynamicBaseX and dynamicBaseY added to points[0] and points[1] for the tail. Nothing ever treats these locals as a size.

The trouble is readability. The function already has startWidth and endWidth as real widths, so a bare `width` next to them reads like another size term. Someone might "fix" the maths by scaling with it, or be confused about why half the screen width is added to an offset. I want names that say what the values are: the centre's x and y.

I'm choosing to rename the locals to centerX and centerY. I considered a single PointF for the centre, but every use reads the x and y parts separately, so a point would add `.X`/`.Y` noise without making anything clearer. I'll leave LCDWidth and LCDHeight alone, because they are parameters and callers may pass them by name. The hand's tip points already use endPoint, so they don't need touching.

Behaviour has to stay exactly the same. Each old use of the locals maps one-to-one to a new name, and the integer division and float promotion are unchanged. Every reference is inside this method, so nothing else in the project should need to change, though a quick search for stray uses is cheap. If there is a rendering test, it should confirm that, for a given fraction, length, widths and baseExtension, the six polygon points come out identical before and after. A non-square LCDWidth/LCDHeight case would catch an accidental x/y swap.